Calling the OS-dependent native string helpers forces every caller to build an explicit delegate array, which is noisy and error-prone at each call site. Callers should be able to pass the Windows and Linux variants directly as separate arguments, while existing array-based calls keep working.

Today both UnmanagedStringCall overloads, the generic Func<TRes> one and the void Action one, take a plain array. They pick the delegate by a fixed index rule, 0 for Windows and 1 for Linux. The void form throws InvalidOperationException on other systems. Because of the plain array, every caller has to write a new Func<int>[] or Action[] initializer around its two lambdas. DeviceFactory's Discover does exactly that. Marking the parameter params lets callers list the lambdas directly, and existing callers that pass an array still compile, so nothing breaks.

I prefer this to adding fixed two-argument overloads. Those would duplicate the selection logic, and the index rule would no longer live in one place. The method bodies stay as they are. One edge case to watch: with params, a call with no arguments now compiles and yields an empty array. The index lookup then probably fails at runtime, so a test should cover the zero-argument and one-argument cases, besides checking that the right delegate runs on the current OS.